When I type an activity in the empty activity row at the bottom of the log-frame grid and press Enter, the grid should keep up with me. Each activity I type and confirm there should be saved in order, and the cursor should stay on the grid's last, empty row so I can type the next one. Pressing Enter on that empty row with nothing typed should add nothing. This must also work when the program runs on Mono. Otherwise entering a list of activities from the keyboard goes wrong.

Two things can stop this. First, on Mono the grid keeps focus while a cell is being edited and treats Enter as an input key. So the Enter that .NET's editing control passes to ProcessDialogKey instead reaches ProcessDataGridViewKey. That method then runs ProcessEnterKey as if no edit were open, and the edit probably isn't committed the normal way. I'll have ProcessDataGridViewKey hand Enter to ProcessDialogKey when RunsOnMono is true and the current cell is in edit mode, so both runtimes take the same path.

Second, ReloadAfterCommit moves the current cell down by the number of rows the commit added whenever the current row is below the committed row. After Enter, the cell sits on the row just below the committed one, and that is where the commit's new rows begin, so shifting it skips past them. On the grid's last row Enter has nowhere to go, so the current row equals the committed row and nothing moves. The cell is then left above the new empty row. I'll shift only when the current row is more than one row below the committed row, or when it was the last row of the old count, so it lands on the new last row. I considered other conditions the method suggests, but this one covers both cases and leaves moves further down unchanged.

The test should use a form with one goal. It starts on the last row and, for each of two texts and then an empty string, begins an edit, sets the text and sends Enter through OnKeyDown. It should assert that exactly two activities exist, that they are "Act one" and "Act two" in that order, and that the current cell ends on the last row.